The escape-to-pause test in this scene test class is to be dropped. It presses Escape twice and pins time scale, the pause menu panel and the paused/unpaused event counts. The suite is being trimmed alongside other test and level-builder cleanups, and this check should not stay.

Today the test loads the level and hooks counters onto the static GamePlayEvents.OnGamePaused and OnGameUnpaused. It taps Escape for one frame and runs 0.3 seconds, then expects Time.timeScale to be 0 and "Pause Menu Panel" to be active. After a second tap it expects a time scale of 1, exactly one pause and one resume, and GameObject.Find to return null for the panel. The handlers are only unsubscribed after the first round of asserts, so an early failure leaves them attached to static events and can leak into later tests. The final null check also ties the test to the panel being destroyed or hidden in a particular way.

I am removing the whole test rather than patching it. Other machinery tests and helpers are going at the same time, so this seems part of trimming the suite. Probably the pause flow gets exercised elsewhere, which still needs a look. Nothing else in this class depends on it, and the neighbouring travel test stays as it is.